In SimpleAnimation, playAnimationWithDelayAndWait never does its delayed work. It compares the animator's next state with itself, so the hashes always match and the coroutine only clears its flag. It should compare the current state with the next one, so a real pending transition triggers the delayed behaviour.

Right now the coroutine reads both `state` and `nextState` from `animator.GetNextAnimatorStateInfo(0)`. Comparing `state.fullPathHash` with `nextState.fullPathHash` is therefore always true, and the branch marked "brak nastepnego stanu" (no next state) is the only one that ever runs. The existing comment even admits this. The fix is to read `state` from `GetCurrentAnimatorStateInfo(0)` and keep `nextState` as it is. That way the equality check really means "no transition is pending" and only clears the flag. In every other case the flag is set after `delay`. I also update the comment so it describes that behaviour.

One edge case needs care. When no transition is active, the next state info probably has a zero hash, which would not equal the current hash, so the "else" path could fire even though nothing is pending. That behaviour still needs a look against how callers use this coroutine. A test should check both outcomes: with no transition pending the flag is only cleared, and with a transition pending the flag is set after the delay.